The onboarding flow no longer builds against the core library. Its wallpaper and payment-rail enums now use different member names, and the flow still refers to the old ones. The onboarding pick caption should keep saying "still" for still-image wallpapers and "live" for everything else. The buy button should keep its USD wording when the default rail is the dollar rail.

In `OnboardingFlow` the pick caption decides between "store.detail.type.still" and "store.detail.type.live" by matching `p` against `WallpaperType.Still`. `BuyButton` chooses its USD content by comparing `Premium?.DefaultRail` with `Rail.Checkout`. Neither name matches the enums the rest of the UI is moving to. Still images are now `WallpaperType.Image`, and the rails are `Rail.Usd` and `Rail.Brl`, as the library, tray, entry-info and premium pages use. I am pointing both checks at the current members: `Image` for the still label and `Usd` for the dollar wording. That keeps the intent written in the comments. I am not adding a mapping layer or aliases, because every other UI file refers to the enum members directly.

The null cases behave as before. A null `p` fails the pattern and falls to "live", and a null `Premium` makes `usd` false. Other call sites that still use old names probably need the same treatment, so I'll search the project for the removed members. A test should check that an `Image` pick shows the lowercased still label and a video pick shows the live label. It should also check that a `Usd` default rail selects the USD button content and a `Brl` one does not.